Two player bugs need fixing. A tap-to-move does not restart the player's idle countdown, so the idle behaviour can kick in right after the player has just given a command. Also, when two props overlap, walking out of either one hides the action button, even while the player still stands in the stored prop. Both should behave as expected.

In Movement, timeDelayIdle goes to GameManager.GetPoint as a plain float, so GetPoint only ever gets a copy. Any reset it makes on a tap is lost, and the player's own countdown keeps running. I am changing GetPoint's parameter to ref float and passing ref timeDelayIdle, so a tap restarts this player's idle timer in place. The GameManager signature has to change too, and I should check that no other caller still passes a value. The room test in stage 7 taps, restarts and waits. It then checks that the sleeping Pocong's NavMeshAgent stays disabled, which pins down the wider restart behaviour.

OnTriggerExit clears currentItem whenever the collider it leaves has a PropClass, whichever prop that is. Checking col.gameObject == currentItem limits the clear to leaving the stored prop. A prop left behind while overlapping another then keeps the button showing.